The attribute-list classes spell attribute usage inconsistently: some use lowercase `required`/`optional`, others `SIM_REQUIRED`/`OPTIONAL`. We want one standard .NET-style spelling everywhere, so the code reads consistently and new lists don't copy a mix of styles.

Each attribute list builds its attributes by passing a name, a default, an `XmlElementUsage` value and a schema type. In `LdCtrlLoadTypeAttributeList`, `Lsm` is built with `XmlElementUsage.required` and `AppliesTo` with `XmlElementUsage.optional` and default "all". Sibling lists mark the same kinds of attributes `SIM_REQUIRED` and `OPTIONAL`. That makes at least three spellings for two ideas. I'm settling on PascalCase `Required` and `Optional`. I considered keeping the old members as aliases, but that keeps the ambiguity alive, so I'm updating every call site instead.

Before collapsing `SIM_REQUIRED` and `required` into one member, I need to confirm they mean the same thing to whatever consumes the usage value. I also need to check for any code that relies on the enum's `ToString()` output or switches on member names, because renaming changes those strings. The enum definition and every other generated list have to change together, or the build breaks. A test should check that `Lsm` still reports required with an empty default, and that `AppliesTo` still reports optional with default "all".